Two gaps show up in the example module tests. Register scripts run by ExecuteRegisterScript cannot yet act on a register's value, so a script cannot read one register only when another holds a given value. The second gap: when an event handler throws, the event machinery should still return to idle afterwards, so callers waiting on WaitForIdle are not left hanging. Scripts should support a conditional line such as "if Trig2Threshold == 0x77 read Trig1Threshold", and a throwing handler should not stop event servicing from completing.

The example test already writes a script that sets Trig2Threshold to 0x77 and reads it back. It checks the returned text "Trig2Threshold : 0x77\r\n" and the value at offset 0x24 of BAR0. I want the same script to carry a third line, "if Trig2Threshold == 0x77 read Trig1Threshold". After the first result, the output should then include "Trig1Threshold : 0x405a\r\n", the value this test expects for that register. The condition holds only because the earlier line in the same script wrote 0x77. So the test also checks that conditions are evaluated in order against live register state, not against values parsed up front. A condition that is false should produce no output. That case is worth a separate look, but the test as planned covers only the true branch.

On the event side, the existing test already raises an interrupt and expects WaitForEvent on WatchdogTimeout to time out. I plan to cast module.CoreEvents to AbstractCoreEvents and use AddHandler with the mask from GetEventMask(ModuleEvent.WatchdogCommand). The handler completes a TaskCompletionSource and then throws InvalidOperationException. The code that dispatches events probably lets such an exception escape the servicing loop, which would leave the busy state set. Whatever change is needed there, I still need to find where servicing marks itself idle and make sure that happens even when a handler fails.

The test triggers the handler with GenerateEvent(WatchdogCommand, 0). It waits up to 5000 ms for the handler to run, so the idle check does not race the dispatch. Then it asserts that WaitForIdle(1000) returns true. The Events namespace import is needed for the cast.